The 28×28 thumbnail icon built in MainWindow sizes its image with its own fitting helper. The filmstrip fits images with a different one, so the two sizing rules can drift apart. The icon should follow the same fitting rule as the filmstrip so the rule is kept in one place.

Today the icon path decodes the bytes with ThumbnailTextures.Decode and gets a width and height from SignaturePixels.FitInto, fitting the source into 28 by 28. It scales with ScaleSimple, falling back to the unscaled source if that returns null, and places the result on an opaque white 32 by 32 canvas. FilmstripLayout.FitPixels already does aspect fitting and also returns an offset. I would call it with the box size first and the source size second, pass upscale: true, and throw away the two offset values. The icon probably does its own placement on the canvas. Passing upscale: true should keep small sources growing to fill the box, which I assume FitInto did. I still need to confirm that.

I also update the comment so it names FitPixels as the source of width and height. I then check whether FitInto has any callers left. A test should pin the fitted sizes for wide, tall, and tiny sources, with tiny sources scaled up to 28 on the long side. It should also check that neither dimension falls to zero for extreme aspect ratios.